The pile bunker and the 0510 weapon have their cooldowns typed as raw numbers inside the weapon catalog (10 and 8 seconds). Every other tuning number for the mech is supposed to live in one central place. Because these two sit apart, balancing them means digging through catalog entries, and they can drift from values that other code or descriptions rely on. Both cooldowns should come from that shared tuning source.

The weapon registration list builds each entry through helpers like FullBodyMelee, which takes the cooldown as a float argument. For the pile bunker ("0010") that argument is the literal 10f, and for the left-hand 0510 entry driven by FireTaiYang it is 8f. AC6MechStaticValues already exists as the place for tuning constants. I'll point these two arguments at pileBunkerCooldown and taiYangRechargeInterval there instead of keeping the literals. Those fields probably exist already. I still need to check that they are declared and that their values match 10 and 8. If they don't exist, adding them is the only other change needed. If they do exist with other values, then this change also changes gameplay, and I want that to be on purpose.

I'm not adding a new cooldown parameter or a per-weapon config layer. The FullBodyMelee signature already takes a float, so passing the shared constant is the smallest change and the rest of the catalog stays as it is. One detail is the TaiYang name: a "recharge interval" is used for a cooldown slot. That fits the comment saying the weapon has an 8 s cooldown and one stock, but I should check whether the state itself also reads that field, so both stay consistent. A test would build the catalog and check that the skill defs for "0010" and "0510" have base recharge intervals equal to the static values.